The hand-written render-tree code in our components is full of redundant casts. These include (object) boxing of parameter values, explicit delegate wrappers around method groups, and casts of collections to interface types. They add noise and make the builders harder to read. The builders should pass values directly and keep behaving the same.

In SpinEdit's BuildRenderTree, the Value parameter is boxed with (object)_intValue. The ValueExpression lambda gets an (object) cast stacked on top of the Expression<Func<int>> cast. ValueChanged goes through EventCallback.Factory.Create<int>((object)this, new Func<int, Task>(EventCalled)). None of this is needed. AddComponentParameter takes the value as object anyway, and Create<int> accepts the receiver and can bind the EventCalled method group itself. I drop the (object) casts and the explicit Func wrapper. I keep the Expression<Func<int>> cast, because without it the lambda has no target type to compile against.

The same cleanup has to happen in the other builders. That means the IReadOnlyList<int> casts on ComponentsSettings.DefaultPageSizes, the (object) cast on GridDataSource, and the collection casts in DeviceForm and AttendeeTypeForm along with their comments. One thing still needs a look: the parameter values are passed as object, so the receiving component should see the same runtime instance either way. A render check that Value, ValueExpression and ValueChanged still reach DxSpinEdit<int>, and that EventCalled still fires on change, is enough to pin this down.